On the PDO mapping tab of an EtherCAT slave, a PDO can be unchecked, for example RxPDO 1 on the output list. Today that does not stick. After Edit is opened on the PDO mapping and closed with OK, the PDO is back. When the project is saved, its entries still appear in the line's IO mapping and tag files.

An unchecked PDO should stay unchecked through Edit > OK and a tab switch. It should leave no mapping entries or tags behind. A click on a PDO's name should leave its check state as it is. Only a click on its check box should toggle it.

In the slave form's PDO mapping handler there are two branches. When a PDO is unchecked, the handler reads the PDO's Index from DeviceIni using the node's section name. It then calls TagForIsp.RemoveIOMappingDic for that node id, type and index, and stops there. The check branch does save. So after an uncheck, the in-memory IO mapping dictionary no longer holds the PDO, but the device INI still lists it with its mapping entries. Anything that later rebuilds the lists from the INI probably brings the PDO back as checked. The PDO settings dialog opened by btnPdoMappingEdit and closed with OK seems to be one such path. The saved IOMapping.ini and tag.xml then carry the PDO's entries again.

My fix is to call Save() at the end of the uncheck branch, the same way the check branch persists its result, so the INI drops the PDO along with its entries. I could instead change the Edit dialog or the reload so they stop reading stale state from the INI. But that would leave the INI wrong for every other reader. Saving at the point of change keeps one source of truth and makes the two branches symmetric. I still need to check that Save() has no side effects that matter mid-edit. It is already run on every check, so this is probably fine.

The end-to-end test with the drive needs to cover this. In the current version it only checks TxPDO 2 on the input list. It then expects four names in tag.xml and IOMapping.ini: two from TxPDO 2 and Controlword and Target position from RxPDO 1. That expectation records the bug. The test should do three things on the output list (cellMergeTreeList_Output). First, click RxPDO 1's name and assert its first value is still "RxPDO 1,2". Second, click its box and assert "RxPDO 1,-1"; the number after the comma probably encodes the check state. Third, press Edit and answer the PdoSettingForm with btnOk. It then switches to the IO mapping tab and back, so the lists are laid out again from whatever state survived. After the save, only TxPDO 2's Statusword and Velocity actual value should remain, with an IOMappingCount of 2. Index 1 should still be the velocity variable.

The Click helper has to change for this. It now always clicks at cell.Right - 10, half-way down the row. That spot is on the name, not the check box. It also appears to be too low for a first row in the test's small screen, where the list's scroll bar covers most of the row. I will add a box parameter that defaults to true, so the existing call on inputs.Nodes[1] keeps targeting the check box. With box set, the click lands at cell.X + 24, past the expand button. Otherwise it stays at cell.Right - 10. In both cases it lands three pixels below the row's top. A comment will explain the height so no one moves it back to the middle.

The name click matters as an edge case. If a click anywhere in the first cell toggled the check, the box click that follows would undo it, and a bug could hide behind that. So asserting the unchanged value after the name click pins down that only the box toggles.

Whatever else touches this path should also get a look. That includes the PdoSettingForm's OK handling and any other place that reloads from DeviceIni.